Challenge battle experience comes out wrong. In joystick mode the exp rate is cut down to a whole number before it is applied, so a 1.5 rate acts like 1, and the exp potion is ignored entirely. Monster exp also has the truncated rate applied once per kill and then scaled again at the end, and it uses a cached account level. Failed challenges still bump the adventure clear index. A destroyed duplicate manager can also clear the live singleton. Exp should scale by the true fractional rate, and the potion, exactly once in every mode. Only a successful challenge should advance progress.

Right now GetExp adds exp * (int)_expRate to _getExp and grants that same amount through PlayerManager.AddExp using the cached accountLevel field. The cast turns 1.9 into 1, and the rate gets applied per kill. Then AddExpRate applies the rate again in joystick mode as (int)_getExp * (int)_expRate and grants the difference. That path is truncated too and never looks at HeroUIStateAdv's ExpPotionRate, which the non-joystick branch does check. My fix is for GetExp to accumulate and grant only the raw exp. The whole multiplier then gets applied once, in AddExpRate. In joystick mode I compute the product in float: _getExp times _expRate times the potion rate. The potion rate falls back to 1 when HeroUIStateAdv.Instance is null or the rate is not positive, the same guard the else-if branch uses. I cast to int only at the end and grant addedExp minus _getExp, since the base was already granted. I could have just removed the casts in GetExp instead, but then the rate would still be stacked twice.

Both AddExp calls should read the level from UserInfo.Instance.UserInfoData.accountInfo.level instead of accountLevel. The cached value is probably stale once exp grants level-ups mid-battle. I haven't verified that AddExp really depends on the level passed in, so that still needs a check. The non-joystick branches have to be reviewed too, because they now receive an unscaled _getExp. I think they already multiply it there, but I should confirm.

The adv_clear_index increment is gated on ChallengeClear.IsChallengeSuccess, so a loss no longer advances progress. OnDestroy only clears Instance if Instance == this, which protects the live singleton when a duplicate is destroyed. Tests should check three things. With a 1.5 rate and a potion in joystick mode, total exp should equal floor(base × 1.5 × potion). Rate 1 with no potion should give exactly the base. A failed challenge should leave adv_clear_index unchanged.